The subsidy report code builds several tables, and each row loop sets alternating row shading through a throwaway local with a misspelled name, `backgriund`. The same two-line pattern appears in six places. It adds noise, carries a typo that shows up in searches and reviews, and makes the loops harder to read. Please tidy these spots so each row's shading is set plainly. The rendered reports must look exactly the same: every table keeps its current alternating colours, including which colour the first row gets.

Each table-building loop in this report class ends the same way. It fills the row's cells, then declares a `Color` local named `backgriund` from a ternary on `index % 2 == 0`. It assigns that local to `row.Shading.Color`, increments `index`, and moves on. The local is used exactly once, right after it is declared. It exists only to hold the ternary's result for one line, and its misspelled name is the only thing it adds.

The simplest fix is to assign the ternary straight to `row.Shading.Color` and drop the local. I could rename the variable to `background` instead. That would fix the typo but keep a pointless temporary in six places. I could also pull out a small helper that takes the row and the index. That is tempting, but the six sites do not all agree on the colour order, so a helper would need a parameter for it. For a one-line expression, that adds more surface than it removes. Inlining keeps each loop self-contained and makes the parity logic visible right where the row is styled.

I have to be careful with the mapping. The two balance tables use `ColorPalette.TableRowOdd` when the index is even and `TableRowEven` otherwise. The table that writes `ActualFeeLessSubsidyPaid`, the session-times table, the fee/CCS/ACCS table and the absences table all use the reverse: `TableRowEven` on even indices. When I inline, each site must keep its own operand order exactly. Copying one form across all six would silently flip the striping in some tables. Whether the two conventions are deliberate is unclear. Either way, this tidy-up should not change rendered output, so I leave both as they are.

Nothing else about the loops changes. `index++` stays right after the shading assignment. In the session-times table, the comment about comparing with the next row's date and the separator logic that follows still come after the increment. Any code there that reads `index` sees the same value as before. The balance accumulation and cell formatting above the shading line are left alone. Some other part of the file may still use the `Color` type, so I should check whether the import that brings it in is still needed. If nothing else references it, that import can go as well. No other file should be affected, because the local was never visible outside its loop body.

Edge cases are limited. An empty data set never enters the loops, so nothing changes there. With a single row, `index` starts at whatever value each method initialises it to, and that initialisation stays the same. Since `Shading.Color` receives the same value it always did, the expression change cannot introduce a type or conversion difference.

A test should pin down the striping. For each of the six tables, render a small report with at least two rows and assert the shading colour of the first and second rows. The two balance tables should start with `TableRowOdd`, and the other four should start with `TableRowEven`, given how `index` is initialised. If a snapshot or golden-file test of the generated document already exists, it should pass unchanged. That is the clearest evidence the cleanup is purely cosmetic.